When a level opens and the jumper makes its first spawn, the camera effect runs as if the jumper were already on a cube, even though it has none yet. The camera should stay still until the jumper has a cube. That way the level's opening, where the jumper spawns straight above the first cube, behaves correctly.

The camera effect's update picks a delta time based on pause state. It then returns early when there is no jumper, or when the jumper has no target cube and is not spawning. A spawning jumper always gets through that guard. On later respawns it probably still has a current cube, but on a level's first spawn GetCurrentCube() is null. The logic after the guard likely assumes a current cube exists. This matters more now that the level-start state passes JumperSpawnPoint into ReleaseToStartLevel, so the spawn itself starts from the spawn point.

I'll widen the early return to also cover IsSpawning with a null current cube. I'm keeping the existing conditions as they are rather than rewriting the guard, so respawn behaviour is unchanged. A test should open a level directly and play until MainGameState with HasLandedOnFirstCube set and the jumper not dead. It should then check that the jumper is on "Cube.0".